When the wizard page is explicitly disabled and then shown again, showing it re-enables it, so the disable is silently lost. The page should stay disabled after it is hidden and shown again until it is explicitly re-enabled, so the user cannot edit settings that were meant to be locked.

Right now the ShowPageInWizard setter writes its value straight into both m_Page.Enabled and m_Page.Visible, guarded by a null check. The enable setter below it also writes directly to m_Page.Enabled, with no null check. The two setters share one flag on the page, so whichever runs last wins. If a caller disables the page and the page is later shown, the show overwrites Enabled with true. Nothing records that the page was disabled on purpose.

I'll keep the requested enabled state in a private bool that defaults to true, so existing behaviour is unchanged when nobody disables the page. The enable setter stores the value and still writes it to the page. The show setter then sets Enabled to value AND the stored flag. Hiding the page still sets Enabled to false, which matches the current behaviour. I'm leaving the missing null check in the enable setter as it is. A test should cover this sequence: disable, hide, show, and then check that Enabled stays false while Visible is true. It should also check that re-enabling while the page is shown restores Enabled.